When the code that sends the bell byte to the printer port hits an exception after wrapping the CreateFileA handle in a FileStream, for example if the write or flush fails, the stream and the port handle are not released. The handle stays open until garbage collection, and that can block later opens of the printer port. The handle should be released on every path, including failures.

Right now, when CreateFileA returns a handle other than INVALID_HANDLE_VALUE, the code wraps it in a read/write FileStream. It encodes prnData as UTF-8 into a fixed 10-byte buffer, writes all ten bytes, flushes, and then calls Close. Close only runs if Write and Flush both succeed. If either throws, the stream is left undisposed, and so is the native handle it owns. The port may then stay held until a finalizer runs, so the next attempt to open the printer could fail.

I'll put the stream in a using block so disposal runs however the block exits. I could use try/finally, but using is the idiomatic way to do the same thing and keeps the body unchanged. I'm keeping the explicit Close inside the block. Disposing again after Close is harmless, and it keeps the normal-path order of flush then close clear. The encoding, the 10-byte buffer and the write length stay exactly as they are. Only lifetime handling changes, so callers see no difference. A test should check that the handle is released when Write or Flush throws. It should also check that a normal send still writes ten bytes.